The motion-control wrapper in MVC.BLL has accumulated noise that makes it harder to read and review. Several axis on/off helpers store the driver's return code in a local only to return it immediately. The trap-move routine copies its axis parameter into a second variable and then uses only the copy. The digital-output setter casts a value that is already the right type. I want these spots tidied so the intent is obvious at a glance. Every method must keep exactly the same behaviour: same driver calls, same arguments, same return values and the same early -1 returns when IO is disabled.

Today InitAxisConfig and the two helpers after it each declare a short errValue, assign the result of GTS.GT_AxisOn or GTS.GT_AxisOff to it, and return it on the next line. The two helpers guarded by m_bIsUseIO first return -1 when IO is off. The temporary adds nothing: the driver call already returns a short, so returning it directly yields the same value with the same type. I keep the m_bIsUseIO guards exactly as they are.

In the trap-move routine, a local axisS is set to axis and every later call uses axisS: GT_PrfTrap, GT_Stop, GT_GetTrapPrm, GT_SetTrapPrm, GT_SetPos, GT_SetVel and GT_Update. Before dropping the alias, I confirm that axis is not reassigned anywhere between the copy and those calls. In the code I'm touching it never is. Since axis is a value parameter of the same short type, using it directly is equivalent. The explanatory comment about operator precedence mentions axisS by name, so I reword it to say axis. Otherwise it would point at a variable that no longer exists.

I deliberately leave the mask expressions written as 1 << axis - 1. Adding parentheses would be clearer, but the comment already explains that subtraction binds first. Rewriting the arithmetic is outside a pure rename, and the goal is that nothing the controller receives changes. The same goes for the order and handling of the other calls in that method: this is a tidy-up, not a rework of how the routine checks errors.

In SetIO, state is already declared short, so the (short)state cast is redundant and can go. The (short)data cast must stay because data is an int parameter and GT_SetDoBit expects a short there. The card index 12 and the early -1 when IO is disabled stay unchanged. No signatures change, so callers elsewhere in the project need no edits. Still, it's worth a quick build to confirm that nothing depended on the removed local names, which is unlikely since they were method-scoped.

For verification, the useful checks are behavioural equivalence at the driver boundary. The on/off helpers should pass the driver's return code through unchanged and return -1 without touching the driver when m_bIsUseIO is false. The trap move should still issue its calls with the same axis number, and a stop mask of 0x4 for axis 3 when the first trap switch fails. SetIO should forward data and state to channel 12 unchanged. If the driver layer can be stubbed, recording arguments on those calls before and after the tidy-up pins this down directly.